The loader reads the base Book3 table at startup, but the hero-strengthening and soldier-strengthening config tables are never loaded. Any feature that needs those values has no data to work with. Both tables should be read at startup alongside the other configs.

At startup the loader fills each config list by passing a path field to LoadJsonFromFile. The paths follow the "d_<Name>.py.datas" pattern, for example Book3_BasePath feeding Book3_BaseList. The Book4 hero-strength data and the Book5 soldier-strength data have no path and no load call, so nothing can read them. I'll add two path strings that follow the same naming pattern, d_Book4_HeroStr.py.datas and d_Book5_SoldierStr.py.datas. I'll load them right after Book3_BaseList, using the same helper, into Book4_HeroStrList and Book5_SoldierStrList. Using the existing helper keeps file lookup and parsing consistent with every other table, so I won't write a separate reader.

The list fields themselves need declaring with the same type as Book3_BaseList. That declaration sits elsewhere in the class and still needs a look. The two .py.datas files must also be present wherever the other data files are shipped. I'm not sure how LoadJsonFromFile handles a missing file, so that needs checking too. A test should confirm that both lists come out non-null and hold entries after loading.